Layer numbers are written as bare integers across the codebase. Non-owners' equipped items go to layer 0, and player checks compare against layer 8. Magic numbers like these are hard to read and break silently if the project's layer setup changes. Layer references should come from one named, central place.

In LoadoutManager, when the player is not the local one (playerMgr.isMine is false), the four currentEquip entries have their transforms set to layer 0. The comment there says "layer 0", but the code does not say what layer 0 means. The same literal 0 shows up in Grapple, for the claw, and in OrbitalBlade, for the artifact copies. The literal 8 is used to test for the player layer in SpeedGate, GravityZoneTrigger and NetworkTrafficManager. I plan to route all of these through a LayerManager with named members, defaultLayer and playerInt. That is better than fixing each file locally with a constant or a LayerMask.NameToLayer call, because one definition then serves every site.

The values must not change. defaultLayer has to stay 0 and playerInt has to stay 8, so behaviour is identical. Otherwise remote players' gear could render on the owner's camera layer, or trigger checks could stop firing. The comment in LoadoutManager still says layer 0, which remains accurate. A test should assert the two constant values and confirm that remote equipment ends up on the default layer. I still need to search the rest of the project for other bare layer literals.